Choosing the "End Time" or "Length Time" entry from the menu currently behaves as if "Start Time" was picked. Each of these entries should run its own command so that users get the end time or the length they asked for.

The menu command factory maps each MenuCommandType to a command object with a switch. Two cases are wrong. MenuCommandType.EndTime and MenuCommandType.LengthTime both return a new StartTimeCommand, probably a copy-paste slip. The neighbouring millisecond variants already map correctly: EndMsTime returns EndMsTimeCommand and LengthMsTime returns LengthMsTimeCommand. So the mistake is confined to these two entries, and the fix is to return EndTimeCommand and LengthTimeCommand respectively.

Nothing else in the switch should change. I still need to confirm that EndTimeCommand and LengthTimeCommand exist and have parameterless constructors like the other commands. I also want to check that their behaviour is actually distinct from StartTimeCommand. A test should go through the factory for every MenuCommandType and assert the concrete type returned. That would catch this error and any other copy-paste duplicates in the switch, not just these two.